When a player is reported for an offensive name, the report dialog sends OffensiveChat instead of OffensivePlayerName. The index check in the submit path disagrees with the order the reason list is built in Start. Moderators need the reason the reporter actually picked.

In the player branch, the submit path checks whether the selected item's index in reasonList.items is 0 and treats that as the name reason. The comment beside it even admits that index 0 is the chat reason in Start. So picking the chat reason sends OffensivePlayerName, and picking the name reason sends OffensiveChat. The simplest fix is to compare against 1, the position the name reason holds in Start, and to rewrite the comment so it warns that the two orderings are coupled. Matching on the item's text or building a shared mapping would be sturdier, but it means touching Start and probably localisation, so I'll keep this small.

The existing job test that selects the name reason and expects OffensiveChat needs to expect OffensivePlayerName instead. A test should pin both directions: the name item sends OffensivePlayerName and the chat item sends OffensiveChat.